The segment class of composite curves still routes its undo-aware setters for transition, parent curve and same-sense through the static VegaSetPropertyHelper, passing itself in explicitly. The composite curve classes are being brought onto the object's own setting methods. This one should follow so all segment and composite setters read and behave the same way. Setting these properties must still raise the same change notifications. It must still record undo/redo steps when asked, and the parent curve must still be kept as a reference, not a copy.

Today SetTransition and SetSameSens call VegaSetPropertyHelper.SetValue, and SetParentCurve calls VegaSetPropertyHelper.SetAddress. Each passes this, the current field, the new value, a delegate, the property name and inManageUndoRedo. The delegate assigns the field and calls OnPropertyChanged with the property name and its PM descriptor. The composite curve's SetSegments and SetSegment are moving to unqualified SetAddresses and SetAddress calls, which are probably instance methods on a shared base. The segment setters should match, since the new parameterization code leans on each segment's ParentCurve and SameSens.

I only change the call target. I keep the delegates, property name strings, PM descriptors and the inManageUndoRedo flag exactly as they are, so notifications and undo recording should not shift. I keep the split between value and address semantics. Transition and SameSens are plain values and go through SetValue. ParentCurve is documented as stored by reference id and not duplicated, so it must go through SetAddress. Swapping those would quietly start copying the parent curve. The Raw setters stay direct field writes. I still need to confirm that the instance SetValue and SetAddress accept the generic types used here: TransitionCode, bool and Curve. They must also take the same argument order, minus the owner.

A test should set each of the three properties with inManageUndoRedo true. It should check that PropertyChanged fires with "Transition", "ParentCurve" and "SameSens", and that undo restores the previous value. With the flag false, no undo step should appear. After SetParentCurve, the segment should hold the very same Curve instance that was passed in.